The same four-direction neighbour scan is written out by hand in several places: hitting cells around a tile, counting matching joints, and finding rainbow cakes next to a chain. Each copy repeats the step arrays and the bounds check. It should be written once, so the copies cannot drift apart.

In the rainbow-cake search, every tile in the chain walks four offsets taken from rowSteps and colSteps. It bounds-checks the row and column against map.MapSize, computes the index as MapSize.x * nRow + nCol, and collects each RAINBOWCAKE tile it finds in the ELEM layer, skipping duplicates. The util code does the same walk twice, once when hitting neighbours and once when counting joints, but uses isInMap and getGridKey there. The check and the key math are both inlined in this one spot, so it is probably the easiest copy to get out of step.

I'll move the walk into one helper, getNeighbourKeys, which returns the keys of on-map neighbours, and have all three places iterate over it. That also lets me drop the local TileMap variable here. I'm assuming isInMap and getGridKey agree with the old MapSize bounds and MapSize.x * row + col formula, and that still needs a look. Corner and edge tiles should keep yielding two or three neighbours. A test should check that a cake next to two chain tiles is listed once, and that chains touching the map border don't read out of range.